The regex that recognises the three HUD visibility switches in bzconfig text (tasks_show, hero_show, big_show) carries the name CalcObjectsRegex, which says nothing about what it matches. Give it a name that describes those switches, so that readers of AndOrSwitches and of the regex definition can follow the parsing without puzzling over the old name. Matching behaviour must stay exactly the same.

AndOrSwitches returns a match only when ReadFlag finds no "showTasks" line. In that case it falls back to a regex over the bzconfig text. That regex captures tasks, hero and big from three consecutive lines of the form "X_show = 0/1 and 1 or 0", with only whitespace between them. Its current name, CalcObjectsRegex, is unclear and does not say that it targets the HUD show switches. I'm renaming the field to HudSwitchesRegex where it is declared, next to Version, and updating its use in AndOrSwitches. The pattern text and the ReadFlag guard stay as they are.

This is a pure rename, so behaviour must not change. Any other references to the old name elsewhere in the partial class probably need the same update, and the build will catch any I miss. Tests for AndOrSwitches should still cover three cases: a match when the three lines are present and showTasks is absent, null when showTasks is present, and null when the lines are out of order or separated by other text.